When the ÖKC device does not answer the echo check at the start of a card payment, the payment flow treats it as "no pending transaction" and carries on as if the device were fine. It should instead stop, report that communication with the ÖKC failed, and print nothing on the receipt, so the cashier knows the sale did not go through.

Right now yarimKalanIslemVarmi returns a plain bool. It returns false both when the device has no pending transaction and when the echo or the pairing call fails, after showing "ÖKC ile eşleştirme yapılamadı.FP3_StartPairingInit" or the echo message on the progress panel. The caller only checks for true, so a device that cannot be reached looks the same as an idle one, and the flow moves on to the sale. I want a third state. I'll make the method return bool?, with null for a communication or pairing failure, and have the caller return false on null, just as it already does after voiding a pending transaction. I'm choosing this over throwing because the method already reports the reason through the panel, and returning false is the existing way to end an attempt.

On the test side, the fake device needs an EchoHatasi knob next to OdemeHatasi, and Dispose must reset it. The test sets it to IslemYok and asserts that okcOdemeKaydet returns Abort with "ÖKC ile iletişim kurulamadı.FP3_Echo" and that no receipt lines were written. I still need to check how that message gets back to the caller.